The terms-and-conditions view model no longer compiles now that the project has a `MinuteApp.ViewModels.Views` namespace. The Terms page's terms and privacy policy text must load again from the embedded resources, so the app builds and the page still shows its text.

`ReadTermsAndConditions` and `ReadPrivacyPolicy` find the assembly through `typeof(Views.TermsPage)`. This code sits inside `namespace MinuteApp.ViewModels`. C# checks the nearest enclosing namespace first, so `Views` now binds to `MinuteApp.ViewModels.Views`, the namespace holding `ItemViewModel` that `MovieTemplateSelector` uses. `TermsPage` is not in that namespace, so the reference fails. Writing `MinuteApp.Views.TermsPage` in full removes the ambiguity.

I could switch to `typeof(App)`, as `GetPlayerCode` does, or add a `global::` prefix or a using alias. Qualifying the name is the smallest change and keeps both methods on the same type. Only the assembly matters here, so the resource names and the ISO-8859-1 decoding stay the same. Other files in this cleanup drop stale usings such as `MinuteApp.Popups`, `MinuteApp.Helpers` and `MinuteApp.Services.Http`. A test should check that both resource streams come back non-null and that their accented text decodes correctly.